Motion-detection settings for row/column and three-block detection are parsed into the wrong model for some devices. Today the Jalvirex row/column model is picked for IVY devices, and the IVY/NVR model only for the IVYIPC SDK type. As a result, real Jalvirex devices never get their row/column settings parsed, and IVY devices get the wrong format. The parsing should follow the SDK type the same way the UI helper and the matching set path read and write these settings. That way, reading and writing stay consistent for every device.

Right now, for DevDetectionType.RowColumn and ThreeBlockMDetect, the get path deserializes szCmdContent into JalvirexRowColumnMDetectInfos when nDevSDKType is DevSDKType.IVYDev or bNVRChanIsNorvenixIPCNHasAbilities is true. It deserializes into IVYNVRMDetectInfos only when the type is DevSDKType.IVYIPC and the NVR-channel flag is false. The SDK type to model mapping is crossed. A Jalvirex device falls through both branches and leaves every model untouched. An IVY device is parsed as Jalvirex JSON.

I am keying the first branch on DevSDKType.JalvirexDev and the second on DevSDKType.IVYDev, and leaving the NVR-channel flag logic as it is. The companion set path is moving to JalvirexDev for its row/column branch too. Keeping both sides on the same enum values means a value read here is written back in the same format. The alternative is to keep the conditions and just rename the comment, but that would keep a device type that matches no model. The EE3000 kit-type adjustment inside the Jalvirex branch stays. It now applies to Jalvirex devices rather than IVY ones. I still need to check that EE3000 kits really report JalvirexDev, and whether IVYIPC devices are expected to parse anything here. Under the new conditions they match neither branch. I will also rewrite the comment to describe the new mapping.

Tests should pin down four cases: a JalvirexDev device fills the Jalvirex model, an IVYDev device fills the IVY/NVR model, an IVYDev NVR channel with abilities takes the Jalvirex model, and other SDK types leave all models null.